In the jump mini-game, releasing A or S still makes the monkey jump while the pause screen is open or after the player has died. Paused or finished games should ignore these jump keys, so the monkey doesn't move and the game state stays consistent.

Today the key-up handlers for A and S react whenever the key is released. A adds 1 to PozicijaZaMajmuna.x, S adds 2, and each one then starts PomeranjeKorutina. A also calls PomeriZadnji. Nothing checks whether PauzaEkran is showing or whether UmroKraj is set. So a key tap during pause queues a move, or starts one outright, and after death it still shifts the position. The simplest fix is to gate both branches on !PauzaEkran.activeInHierarchy && !UmroKraj. I use activeInHierarchy rather than activeSelf so that a pause screen under an inactive parent counts as hidden. Kontrola gets the same kind of guard on its own pause and death flags.

Adding the condition to each branch keeps the else-if chain intact. A tap during pause just drops through and does nothing. A test should press A while paused and check that the position doesn't change. It should then press A after unpausing and check that the position does change.